The mini-game tests only check TrainAttack and FortCapture on their own. Nothing checks that a real campaign on the map leads into them and then comes back correctly. Two paths need end-to-end coverage, driven the way a player would from the title screen with both sides human. In the first, a South army sits on North's rail line when the train runs: TrainAttack opens and South loses, and back on the map North's gold should still increase. In the second, an army walks into an empty enemy station: FortCapture opens, the attack fails, and the army should be sent back while the country stays North's.

The existing tests in MiniGameTests start each mini-game engine on its own and look at the result the engine records, such as FortResult.FR_Att_Defeat in gameContext.m_FortInfo. They never pass through MapSpec. That leaves untested how the map starts a raid or a capture, and how it uses m_TrainInfo.Tr or m_FortInfo.Fr once the scene comes back. I want two tests that go from the title screen, through the map, into the mini-game and back to the map.

Getting to the map means a fresh save folder, the title, and a run of presses: play, new game, control South, then the three environment toggles to turn off raids, storm and reinforcements, then start, followed by the OK and popup buttons. The comment says the taps on each country mirror how ConflictTests does it, and I'm assuming that the toggles leave the mini-games themselves on. With random events off, the moves come out the same every run. I need a helper that waits for the map to be ready for input. Counting frames would be fragile, so I'll wait until GetTurnStep() is Step_SelectArmy and m_SkipButton.controlIsEnabled is true. It gives up after 3000 frames and then runs one more frame. A move is a tap on the country's m_Infos.m_vPivot, shifted by 512 and 384, which probably puts pivot space into screen coordinates. The exact conversion needs checking against how ConflictTests taps. A second helper waits until StandIn.LoadedScene equals the expected scene and asserts that it does, so a scene that never loads fails with a clear message instead of timing out quietly.

For the train: North moves 1 to 0 and skips. South moves 6 to 5 and skips. One more skip lets North pass its turn. Then South moves 5 to 1, which puts a South army in Illinois on North's line. I record nNorthGold and then press skip myself, not through the helper, because the train runs next and the scene changes to TrainAttack. I assert that AttackerSide is AS_South, press OK, and let ATT_Engine play out while the runner does nothing, which means the raid fails. After the popup and the return to the map, Tr should be TR_Att_Defeat and North's gold should be up by exactly 2. The value 2 is an assumption about one train delivery, and I should check it against how the map adds train income.

For the fort: North moves 2 to 1. That is a merge, and its popup has to be dismissed so Ohio's station is left empty. After the skip, South moves 6 to 2, which should load FortCapture with AttackerSide AS_South. With nobody acting, CAP_Engine ends in a defeat. Back on the map, the army's retreat is probably animated, so I give it a generous 600 frames rather than using the turn helper, since the turn may not be waiting for input yet. Then I assert three things: Fr is FR_Att_Defeat, country 2 is still AS_North, and the attacking army, found through nArmyIdAtt in ArmyArray, is back at nMapId 6.

There are edge cases to watch. Popups that only sometimes appear would throw off the press sequence, which is part of why the environment is fixed. The loops that wait for GS_PLAY to end have no frame cap, so if the engine never leaves play, the test hangs instead of failing. I accept that because the earlier tests rely on the same behaviour. No production code needs to change for this. These tests only pin down behaviour the game already has, so any failure they expose is a real regression in the map's handling of the two mini-games.